Starting IniRedit with a section switch (-s SECTION) does not reliably land on that section. The section's row should be marked green, focused and scrolled into view, just like picking it from the section jump box. Jump picks should also scroll the panel to the row.

Both jump combo boxes get their items from a BindingSource built directly over _KeyList and _SecList, with DisplayMember "Key" and ValueMember "Value". I want Open_Ini to end by selecting the startup section: it resets _CntSecJump.SelectedIndex, then sets it to FindString("[" & _cmdSecJump & "] ("), so that SecSelJump marks and focuses the row. That only works if the box has an indexed item list whose items expose Key and Value. A BindingSource over the collection itself probably does not give that reliably. So I will bind each box to a ToList() snapshot of the collection.

A snapshot means later changes to _KeyList or _SecList no longer reach the boxes until they are rebound. Draw_Table rebuilds them, so that is probably fine, but I still need to check it. Focus alone does not bring an off-screen row into view, so both jump handlers also need Panel1.ScrollControlIntoView on the chosen row. A test should open a shown form with _cmdSecJump set to "Paths". It should then assert that SelectedValue is 2 and that that row's button is green.